The pooled-resource-groups event provider cannot be used through the events interface IPooledResourceGroupsEvents_Event. Its only subscription points are the add_/remove_ methods for each event. Code that holds the provider as that interface, or wants to use ordinary C# += and -= on its events, cannot do so. The provider should satisfy that interface for every Before/After Create/Delete/Modify event it supports, and subscribing through the interface must behave exactly like calling the existing methods. The sibling providers for module groups, programme-of-study groups and programmes of study need the same treatment.

Today IPooledResourceGroupsEvents_EventProvider is a sealed partial class that implements only System.IDisposable. It keeps an ArrayList of sink helpers plus the connection point and container fields. Init rebuilds that list, and each event has a pair of public methods such as add_AfterCreateGroup and remove_AfterCreateGroup that do the work. Because the class does not declare that it implements IPooledResourceGroupsEvents_Event, nothing typed against the interface can take it. Callers have to call the method pairs directly instead of using event syntax.

The fix is to have the class implement IPooledResourceGroupsEvents_Event, with each interface event's add accessor forwarding to the matching add_ method and its remove accessor forwarding to the remove_ method. I want explicit interface implementations, not public events. A public event named AfterCreateGroup would have the compiler generate accessors named add_AfterCreateGroup and remove_AfterCreateGroup. Those collide with the methods already on the class, so I would have to rename or delete methods that current callers may depend on. Explicit implementations get qualified accessor names, so they sit beside the existing methods without conflict. Existing callers keep working, and the interface becomes a second entry point to the same code. I also don't want to copy any subscription logic into the accessors. Keeping them as one-line forwards means the connection-point handling, cookies and sink-helper list stay in one place.

Forwarding means the interface path inherits the current semantics exactly. The documentation on add_AfterCreateGroup says each call advises a fresh sink helper with its own cookie. So adding the same delegate twice through += makes it fire twice per event and needs two -= calls. I am not changing that here, and anyone using the interface should understand it matches the method behaviour. What happens when a delegate that was never added is removed is whatever remove_ does today. The accessors add nothing of their own. The handler types used must be exactly the interface's delegate types, for example IPooledResourceGroupsEvents_AfterDeleteObjectWithIdEventHandler, or the explicit implementation won't match.

The event set has to match the interface member for member. That means Before and After variants of Create, Delete and Modify for Group, ObjectWithDictionary, ObjectWithId, ObjectWithName, ObjectWithTags, ObjectWithUserText and PooledResourceGroup. If any event is missing, the class stops compiling once it declares the interface, which at least makes gaps visible. I'll keep the order grouped by timing and verb so it is easy to check against the add_/remove_ methods further down.

The same gap exists in the other event providers. IModuleGroupsEvents_EventProvider, IProgrammeOfStudyGroupsEvents_EventProvider and IProgrammesOfStudyEvents_EventProvider each need to declare their matching _Event interface and forward every event the same way. Their event lists differ. Module groups have ModuleGroup events in place of PooledResourceGroup. Programmes of study have ObjectWithSize variants and no Group events. So each list has to be checked against its own interface rather than copied. Other providers that follow this pattern probably need the same work, and I should look for them.

A test should cast a provider to its _Event interface, attach a handler with +=, and check that this goes through the same path as the add_ method, so the handler is registered with a sink helper. It should then check that -= detaches it. It should also confirm that adding one delegate twice through the interface needs two removes, matching the documented method behaviour. A compile-level check that each provider is assignable to its interface covers the declaration itself.